The lazy-loading parent properties on our model classes call the DTO `_X` fetch helpers with filter strings in several different shapes. Those include "@EntryID=…", "&id=…", "And EntryID = …", "vwX where …" and "what_WhereClause := …". Parent lookups should consistently fetch the referenced row by its EntryID so that navigation properties resolve reliably.

Right now, getters such as `NoncorporateNoncorporateFK` and `EmailFolderEmailFolderFK` in this model pass `"@EntryID=" + NoncorporateFK` and `"@EntryID=" + EmailFolderFK` into `DTO.Noncorporate_X` and `DTO.EmailFolder_X`. Other models hand the same helpers different fragments: "&id=", "And EntryID =", view-prefixed where clauses, or "what_WhereClause :=". These inconsistent fragments probably stem from the `_X` helpers having changed what argument they expect. I'll make every call pass a complete query, for example "SELECT * FROM tbNoncorporate WHERE EntryID = " plus the key, reading from the tb tables. Patching each old fragment format one by one would just keep the divergence alive.

The existing guards stay as they are, including `NoncorporateFK < 1`, `!EmailFolderFK.HasValue` and `== null`. The collection getters that append `sqlFilter` to the statement also change. I still need to confirm that every `_X` helper runs its argument as a full statement, and that each tbX table exists under that name. The `[0]` index will throw when no row matches. A test should load a parent by a valid FK and check that the returned EntryID matches.